Setup() in this view model is hard to read. It builds a one-item Image64 list (empty base64, id 0) that nothing ever uses. It also nests its try/catch inside bare brace blocks. The constructor casts Tools.CurrentParent through a fully qualified name. The wanted outcome is that Setup() only does what it claims, hiding the loading indicator and alerting on failure, and reads plainly. Behaviour must not change.

Right now Setup() opens an anonymous block and builds a List<Image64> named dt containing a single Image64 with base64 "" and id 0. Then it opens another anonymous block holding a try that calls BaseViewModel.DialogService.HideLoading(). The catch calls HideLoading() again and then Alert(ex.Message, null, null). The list is never read after it is built, so it is dead allocation. The extra braces only add indentation. I'm making the method body a single try/catch with the same HideLoading call and the same catch behaviour. Nothing observable changes.

The constructor line, CYVOVAN.Mobile.ePOD.Utility.Tools.CurrentParent, can be shortened to Tools.CurrentParent. That depends on Tools already resolving in this file, which I should check through the using directives before relying on it. I am keeping the existing behaviour where a parent that isn't a DeliveryAcceptanceMainViewModel gives a null Parent and the next line throws. This pass is cleanup only, and that question is separate. The same dead Image64 list appears in a sibling view model's Setup and is going away there too, alongside some variable renames elsewhere. A test only needs to pin down that Setup still calls HideLoading, and that when HideLoading throws, the catch calls HideLoading again and then Alert with the exception message.